When a seafarer uploads a COVID vaccine record for a multi-dose vaccine, picks "First dose" and leaves the first-dose date empty, they get no prompt for that date. They should be stopped and asked for the first dose date. Otherwise the record is incomplete.

The view model's submit handler has a branch meant to catch a first dose of a multi-dose vaccine that has no date. It checks RequiredDoses > 1, an empty VaccineDate, and whether SelectedVaccineType.Identifier, lowercased, contains "first". The picker shows the user-facing text, such as "First dose". The identifier probably does not carry that word, so the check never fires, no alert appears, and submission goes ahead without the date. I'll match on Description instead, since that is the text the user actually picked. I'm leaving Identifier-based logic elsewhere alone. Any other place that matches on "first" through Identifier still needs a look.

A UI test should go through the older flow. It logs in, opens DocUploadMetaDataPage for "CVAC", picks Pfizer-BioNTech and "First dose", enters a completed-on date and submits. It then asserts the alert text "Enter first vaccine dose date" and dismisses the alert with OK. Next it types a VaccineDate, submits again, and asserts the app lands on ExpiringCertsUploadPage. That covers both the prompt and the recovery path.